Several identifiers in the game model and UI code are misspelled or misleading. Examples are a "Fini" that should be "Fine", an "isc" prefix on a target point, and "Setal" for "Steal". They make the code harder to read and search. I want these names corrected to say what they mean, with no change in behaviour.

In this file, the private helper that records the fine-play position after an out is named SetFiniPlayPosition, which is a typo of "Fine", since it checks GameData.FinePlayPosition. The runner-movement code calls the destination base point isctargetPoint. That prefix is unclear and carries no meaning. The point is just the target base's position, from which the from-base point is subtracted to get the leg vector. I plan to rename these to SetFinePlayPosition and targetPoint. The helper is private, so its one caller, in the out-handling path, is the only reference to update in this file. The local rename is confined to the interpolation block.

This belongs to a wider naming cleanup. RunnerTactics.GetSetalJudgeString becomes GetStealJudgeString, and its UI caller has to follow. The pitch-position offsets in the view get names that say they are X adjustments, and locals like pitchMissPercent, sore and runnerRisky get names that match their actual use. These are pure renames with no logic changes, so the main risk is a missed reference, which the compiler will catch. Any reflection or string-based lookups of these names probably don't exist, but they are worth a quick search. Existing game-flow tests should pass unchanged.